The editor's placement code still compares a chip's grid kind against the old `EChipGrid.BaseChip` value. Grid kinds are now typed as `PBChipGrid`, so the editor no longer builds. Chips that cover more than one cell must still be recognised and placed as before. Callers placing a fox path should also be able to leave out the head argument when placing a path's head.

In the placement branch, a chip takes the multi-cell route when its `chip_type` is `CT_Case2x2`, `CT_Case2x1` or `CT_Case1x2`, or when its `Echipgrid` differs from `EChipGrid.BaseChip`. The grid field is now a `PBChipGrid`, so that comparison no longer type-checks. The matching "plain single chip" value there is probably `PBChipGrid.e_None`, which keeps the meaning "any non-default grid shape goes through the width/length path". I could fix this with a cast or by keeping the old enum, but that would tie the editor to a type that is going away. Comparing against the generated enum is cleaner. I still need to confirm that `e_None` really is the base value for every chip in the config. Otherwise ordinary chips would start taking the multi-cell branch.

`PlacePathGroup(x, y, chip, head)` gets a default of `head = true`, so new call sites that place a path start can omit it. Existing calls passing `false` are unaffected. A test should load a level with 2x2 and grid-shaped chips and check that they occupy the same cells as before. It should also check that a single-cell chip still places alone.